Scripts that compare a value's validity against ValidityDataTypeOutdated never match outdated data, because that property returns 6 instead of 2. The validity codes scripts see should run from -1 (undefined) to 5 (no data) in DispId order, with outdated as 2.

Right now ValidityDataTypeOutdated, at DispId 4, returns 6. A comment beside it admits that this breaks the DispId order, since it sits before Doubtful (3). The class summary even says that no property returns 2. That leaves a gap at 2, and the outdated data a script receives carries code 2. So a script asking "is this outdated?" gets false, and code 6 is taken to mean outdated when it should not be.

I could leave 6 in place and translate codes somewhere else, but that keeps the odd numbering alive for every script author. Returning 2 is simpler: it makes the sequence follow DispId order with no gaps. I will drop the stale comment and rewrite the summary to describe the -1 to 5 range. Any scripts or callers that hard-code 6 probably need a look. A test should read all seven properties, Undefined through Nodata, and assert they equal -1, 0, 1, 2, 3, 4, 5 in that order.